The data records that the DB layer writes and reads each name the same things in their own way. The group id is GroupId3 in one, GroupId4 in another and GroupId8 in a third. The side widths are Depths, Finish or Thickness, and the covering values are Cover. The building number is Building. Someone moving between these persistence routines has to remember which spelling each record type uses, and any shared helper has to special-case every one. The records should use one consistent set of member names that match the column names, so the routines read alike and stay easy to keep in step.

Right now this routine fills an insert command from each element of wdata. It binds CmnDB.TB_FFFHAIx.GID from GroupId3. The four arm columns ArmL, ArmD, ArmR and ArmU come from Depths.LW/DW/RW/UW. The three Kbr columns come from Cover.Com/Top/Btm. The reader loop mirrors this: it switches on Reader.GetName(idx) and assigns into the same members on rdatas(icount). The column constants are already called GID, Arm* and Kbr*. The record members are the odd ones out.

The cause is naming drift across record types, not wrong behaviour. Each record type picked its own name for the same idea. The column groups give the target names. The arm widths are FKS fields elsewhere (FLD_FKS_LW and similar), so they become Fks. The covering group already uses the Kbr prefix in this table, so it becomes Kbr. The group id becomes GID and the building number becomes BUI, to match column names such as FldGID and PrmBui.

I could leave the record members alone and add alias properties, or map names in one shared helper. Both keep two names alive for one thing, and the point is to have only one. So I rename the members on the record types themselves and update every use. In this file that means the insert parameter block and the reader's Select Case arms, and nothing else in the routine moves. The parameter names, DbTypes and column constants stay exactly as they are. So the SQL text and the placeholder matching stay the same. The only thing that changes is which member supplies or receives each value.

The edge cases are mostly about the compiler. VB is case-insensitive. If a record type already has a member spelled GID, Fks or Kbr in any casing, the rename collides with it, so I need to check each structure before renaming. The reader assigns through an array element, rdatas(icount).Fks.LW. If Fks is a nested Structure exposed as a field, this writes into the stored element. If it becomes a property, VB rejects the assignment, so the renamed members have to stay fields like the old ones. I also need to confirm that Kbr keeps the Com/Top/Btm shape for this record type. The sibling record in the ab.SqlQueryText writer uses L/D/R/U under its Kbr, and that is fine as long as each type keeps its own substructure.

Beyond this file, the other DB writers and readers need the same treatment: GroupId4 and GroupId8 become GID, Finish and Thickness become Fks, Cover becomes Kbr and Building becomes BUI. Comments that mention the old names, like the note about node points keyed by GroupId8, need updating too. Every caller outside the DB layer that builds or consumes these records, such as UI, calculation or export code, must also be renamed. A project-wide search for the old member names should come back empty before I build.

For tests, a round trip per table is the right check. I fill a record with distinct values in GID, NodeID, each Fks side and each Kbr field, write it, read it back, and compare field by field. Distinct values catch any accidental cross-wiring, such as DW landing in RW, which a pure rename could easily introduce. I also want a check that existing database files written before the rename still load with the same values. The columns are unchanged, so they should.